On the hollow box section, Area, Ix, Iy and J stop following Width, Height and Thickness once the section has been converted for a model. After that first conversion they return the cached engine section's values instead. Converting the section again updates Height and Width but leaves Thickness and Index at their original values. As a result, a user who changes the thickness sees stale properties and gets a stale model. The section's properties should always match its current dimensions, and every conversion should carry the current thickness and index through to the engine.

Right now each property getter on the hollow box branches on _innerSection. While it is null, the getter computes the value with HollowBox.CalculateArea, CalculateIx, CalculateIy or CalculateJ. Once ToEmuXSection has created the engine section, the getter returns _innerSection.A, Ix, Iy or J. ToEmuXSection reuses that cached section, but on reuse it only copies TextIndex, H and B. So after the first conversion a thickness change reaches neither the engine section nor the reported properties, and the Index stays at whatever it was at creation. The doc comments even describe this behaviour, so it is deliberate, just wrong for users.

The simplest fix is to make the getters always compute from the current Width, Height and Thickness, and to copy Thickness and Index on reuse alongside the fields already copied. I could instead rebuild _innerSection on every call. I'd rather not: the caching is probably there so elements keep referring to the same engine object. Reading the values back from the engine section would still go stale whenever properties change between conversions. Computing from the fields is cheap and keeps the wrapper as the single source of truth. I also need to rewrite both doc comments so they describe the new behaviour.

The solid box and I-shape sections have the same getter pattern and need the same treatment. The component that builds the hollow box should also be checked: clamping the thickness to the smaller side does not match a wall on each side, so it should clamp to half the smaller side. Tests should pin down a few things. The properties should equal the Calculate values both before and after ToEmuXSection. Changing Thickness after a conversion should change Area, and a second ToEmuXSection should carry the new Thickness and Index into the engine section.